Several things go wrong in the wisps cave. The interior sparkles sit still and do not follow the camera after the setup that hides them. When the player lets go with the right mask centred on the active wisp and the camera is at rest, the wisps fail to swap roles. The camera also carries ignored bounds into the next scene. All three should behave consistently.

In the setup step that hides each entry of sparklesInterior, disables backDoorGroup and turns off seaWater, nothing starts the sparkle animation or the camera-following coroutine. The scene-end code later clears ieMoveSparklesWithCamera, so the fields are clearly meant to be running. I will build ieAnimateSparkles from SparklesAnimation(sparklesInterior) and ieMoveSparklesWithCamera from MoveSparklesWithCamera(sparklesInteriorGroup) in that step, keep them in those fields so they can still be stopped, and start both. In the touch-ended check, the left branch requires camera.IsMoving, but the right branch checks MoveDirection and the mask position without it. MoveDirection can probably still read right after the camera has stopped, so a touch ending with the camera at rest takes the "no swap" path. Adding camera.IsMoving to the right branch makes the two branches symmetric.

When the room hands over to ieNextScene, camera.ignoreBounds is never reset, so the next scene would probably scroll past its own limits. I will set it back to false right there, beside the burlyMask reset, because the next scene sets its own bounds. Tests should check three things: the sparkles move with the camera after setup, a release on the right with a still camera swaps the wisps, and bounds apply again after the transition.